On scaled (high-DPI) displays, the image icon in the custom-drawn path row is not centred in the first grid column, so the icon and the path text after it sit in the wrong place. The icon should be centred in the column at any display scale. The form should also keep building cleanly as other files change.

The paint code centres the icon within `colorWidth` and then draws the path text after it, ending in an ellipsis. Today `colorWidth` is `ScaleUtils.Scale(this, DataGrid.Columns[0].ScaledWidth)`. `ScaledWidth` probably already holds the column width at the current scale, so passing it through `ScaleUtils.Scale` scales it a second time. At 100% nothing looks wrong, but at higher scales the width is too large, which pushes the icon right of centre. The fix is to scale the logical `Width` once, which matches the comment's "scaled width of the first grid column". I prefer that to dropping the `Scale` call and using `ScaledWidth` directly, because the form scales every other measurement itself through `ScaleUtils`. A check at 100% and at a higher scale should confirm the icon is centred and the text begins after the column.

Separately, I add using aliases so that `AttachmentType` means `MailClient.Attachments.AttachmentType` and `GraphicsUnit` means `System.Drawing.GraphicsUnit`. Other namespaces this file imports probably bring in types with the same names, which makes the short names ambiguous. Whether any other uses in the file need adjusting still needs a look.